The GPU readback code computes the readback byte size, _bpr times _h, with a redundant outer cast to nuint wrapped around an expression that is already nuint. This happens in both the map request and the mapped-range call. The extra cast is noise that makes the size expression harder to read. The size should be written plainly, with behaviour unchanged.

In the readback path, both BufferMapAsync and BufferGetConstMappedRange are given the size as (nuint)((nuint)_bpr * (uint)_h). The inner cast already makes _bpr a nuint. Multiplying a nuint by a uint gives a nuint, so the outer (nuint) converts a value to the type it already has. I'll drop the outer cast and the extra parentheses and keep (nuint)_bpr * (uint)_h.

This is the same kind of cleanup as removing one-use temporaries such as track, hush and text2 elsewhere. The inner casts stay on purpose. Widening _bpr before the multiply keeps the product in native width rather than doing it in a narrower type first. Nothing else changes: the offset of 0, the map mode, the callback that sets _mapped, the DevicePoll wait and the row-packing loop all stay as they are.

No new test is needed. An existing readback test should still get identical frame bytes, and it would probably be worth checking that the build is clean with no new cast warnings.